In the workshop, a player whose lei balance exactly equals the rent is told they cannot afford it, which is wrong. Buying the sewing machine or the tool set also succeeds without enough lei, driving the balance below zero. Exact-rent balances should pay, and unaffordable purchases should not happen.

In AtelierScript, ShowRentMessage compares GameConfig.WorkshopRentAmount < Bani strictly, so a balance equal to the rent lands in the not-enough-money branch. I am changing it to <=. The two purchase handlers only check whether isSewingMachineBought or isToolSetBought is already set, then subtract the price from Bani unconditionally, which is how the balance goes negative. I am adding a guard that returns early when Bani is below SweingMachinePrice or ToolSetPrice. Returning before the subtraction also skips the flag and the account update that follow, so nothing changes on a failed attempt. A message to the player would be friendlier, but silently refusing keeps this fix small.

The existing WorkshopTests case sets Bani to 4 and expects the rent refusal. Under the new rule 4 should pay, so the refusal case must use 3 and expect the balance to stay at 3. I also want tests for each item. Starting at 6, paying the rent should leave 2, and clicking the item should leave Bani at 2 with the bought flag still false.